The two LostFocus handlers in TextStyleManageView copy doubleTextBox.Value into a local only to call ToString on it once. The same pattern runs through the codebase. Tidy these single-use temporaries without changing what the text box shows or how it looks.

Both DoubleTextBox_LostFocus and DoubleTextBoxInGridEdit_LostFocus read doubleTextBox.Value into a local named value. The only use of that local is on the next line, where it is rendered back into Text, so the shown text matches the parsed number. The grid variant then also sets the background to Transparent, undoing the white set on focus. The local adds nothing. Value is read once either way, so inlining it into the Text assignment keeps the behaviour. I considered folding the two handlers together. I leave them apart because the grid one carries the extra background reset and its own comment, and that is beyond a cleanup.

The same single-use temporaries and redundant wrappers get cleaned up alongside this elsewhere in the project: char checks, the header read, event subscriptions, and switch and await results. None of these should change behaviour. No new test is needed, but existing UI checks should still show reformatted text after focus leaves, and a transparent background in the grid.